When a message has no HTML body but its plain-text body contains "<span", the converted message gets that text set as an RTF body. The text is really HTML markup, so it comes out wrong. It should be treated as HTML so the message renders properly.

Today the body-selection logic prefers temp.BodyHtml. If that is null, it falls back to temp.BodyText. When the text contains "<span", it calls msg.SetBodyContent with BodyContentType.Rtf, and otherwise with PlainText. A "<span" marker means the text is HTML fragments, not RTF control words. Declaring it RTF probably makes Aspose store or render markup that no RTF reader understands. The fix is to pass BodyContentType.Html in that branch, the same type the BodyHtml branch already uses. The comment describing the priority also has to say HTML instead of RTF.

I am not widening the detection to other tags, because the request is only about how this existing case is classified. The "<span" check stays as it is, case-sensitive, and it is still nested inside the null check on BodyText. A test should feed a message with a null BodyHtml and a BodyText containing "<span", and check that the resulting body type is HTML. A second test should confirm that text without "<span" still ends up as plain text.